The custodial mark/unmark screen does not work. Loading a day's trades and saving marks both throw NotImplementedException. The screen should list, for the user's firm and the chosen trade date, the trades of clients who have a custodian, optionally narrowed to one client. It should return the user's role buttons for the screen. Saving should record each row's custodial flag on its trade and report how many trades were saved.

Today both methods in this class are stubs that throw NotImplementedException. getCustodialMarkupdetails also sets RoleButton to null first. I am filling them in the same way the sibling services are being filled in this round: RoleButtons for the screen's rights, GetDataTable wrapped in ToZipFile for the grid, and parameterized ExecuteNonQuery for the writes. The load joins trades to clientmaster on firm and client code and keeps only rows whose custodiancode is not null, since only custodial clients belong on this screen. It filters by the user's firm and param.TradeDate.Date, using .Date so a time part on the date cannot miss rows. An empty client code means all clients, so I pass ClientCode ?? "" and test (:cl = '' or t.clientcode = :cl) in SQL instead of building two queries. I order by client and trade id for a stable grid.

For the save I update trades one row at a time by firm, trade id and trade date. I sum the affected counts with LINQ so the message reports trades actually saved, not rows sent. A trade id from another firm or date then counts zero. System is no longer needed and System.Linq is. A test should check that non-custodial clients are excluded and that an empty client code returns all clients. It should also check that the saved count ignores trades from other dates. I still need to confirm that "Custodial Mark Unmark" matches the role name used in the rights table.